Every raw-data reader has to implement the instrument delay-time methods, even readers whose instruments have no delay time at all. I want readers that don't handle a delay to be able to leave these methods out. Callers should get a clear "not implemented" result and a delay of zero, not a made-up implementation.

Today the base class declares SetDelayTimeExternally and GetInternalDelayTime as abstract. Every derived reader is forced to write both, whether or not its format carries a device delay. The new TLM triple-quadrupole reader does handle delay time, through SetDelayTimeExternally, GetMSDetectorDelayTime and SubDelayTime on its own reader interface. Other readers probably don't, and each one would otherwise keep its own copy of a stub.

I'll make both methods virtual with defaults that return IoModuleResult.E_NOTIMPL. GetInternalDelayTime still has to assign its out parameter, so it sets delayTime to 0. That way a caller that ignores the result still reads "no delay". Keeping the methods abstract and writing stubs per reader would work too, but it spreads the same code across readers. Readers that already override these methods keep their behaviour, though I still need to check that their signatures match an override of a virtual method. A test should confirm that a reader which doesn't override them returns E_NOTIMPL from both calls and gets 0 from GetInternalDelayTime.